The arena tests only cover the path where the server accepts a challenge's result. Nothing checks what the player sees when the server refuses that result, for example because the player's arena tries were used up elsewhere after logging in. We want a test showing that in that case the player gets the reload notice, the stored tries and rank points stay unchanged, and dismissing the notice returns them to the main panel with the arena panel still open. The existing arena-battle test should also stop treating "a notice box is up" as meaning "the player lost".

The existing arena test waits for either the noticeboard or the award panel to become active. It then takes an active award panel to mean a win and checks that against whether all of the enemy towers, sides[1], are down. That works only while the noticeboard shows up for a loss and nothing else. Once a refused result can also raise the noticeboard, with the text "重新加载游戏场景", an active noticeboard no longer tells us the player lost. The check also ties the outcome to whichever panel appears first, not to what actually happened on the field.

So I am reworking the assertion to start from the field. First I wait until one side has all its towers at HpCur <= 0. Then `won` is defined as the player's side, sides[0], still having a tower above zero. Only after that do I wait, within 5, for the matching UI: the award panel for a win, or the big noticeboard text reading "挑战失败" for a loss. Checking the exact text is what tells a loss apart from the refusal notice. The stored ArenaTimes and RankPoint assertions, and the click that dismisses the panel, keep the same shape, keyed on `won`.

For the new case I log in and then set the stored ArenaTimes to 0 under `lock (server.Store)`. The client still believes it has tries, so it lets the challenge start, and the server refuses when the result comes in. I open the arena panel and wait for enemy0 to be shown. I give the UI 0.6 of idle time before clicking challenge, the same settling the other arena tests probably need, and then wait up to 60 for the noticeboard. The comment marks this as GS.Battle coming back with Result -1. I assert the reload text, then assert that ArenaTimes is still 0 and RankPoint is still the value captured before the battle. That is the core promise: a refused result changes nothing on the server.

After clicking the notice's OK button, the player should land on GameMainPanel with NewMainPanel.instance set. I also expect the arena panel to still be open over it, so I close it with quiteBtn. If that panel were gone, the click would fail, so the click doubles as an assertion. Others(1) supplies an opponent so the enemy list isn't empty.

One edge worth keeping in mind is the order of events in the won case. Towers reach zero before the server answers. That is why the panel wait comes after the field wait, and why it has its own short timeout instead of sharing the 60.